The install test for DalteNix compares the host's full output text for both install runs. Any incidental change to the host's messages, such as the opening line, breaks it even when behaviour is correct. It should check only what matters: success codes, settings created on the first run, and not on the second.

Install_CreatesTheSixSettingsOnce runs Host("install", Ws) twice and asserts exact tuples: exit code 0 plus the whole stdout. The first run expects "Installed DalteNix in workspace 3000001" followed by the post-install handler line, and the second expects "Updated DalteNix in workspace 3000001". So the test pins the host's wording and the workspace id format, which has nothing to do with whether the handler creates the six settings once. I keep both calls, store their results, and assert Item1 equals 0 for each.

For the first run I assert that Item2 ends with the "[DalteNixPostInstallEventHandler] Successfully created config setting entries" line. For the second run I assert that Item2 does not contain "PostInstall", so a repeat install still proves the handler stays quiet. I could match on a looser "Installed" prefix instead, but that keeps the coupling I want to drop. The SQL check on the forensicviewconfiguration rows stays as is and still pins the six values.